When assigning courses by subject, the list of courses still available to choose (the getUnAuthorAllCourseByGroupID action) keeps showing courses that are already chosen. This happens when the course's key subject is the selected subject. Already-chosen courses should be left out whichever way they belong to the subject. Separately, deleting a feature's values for a course should remove only the matching problem feature rows.

The query that builds the offered list is a UNION of two selects. The first takes courses whose KEYSUBJECTID is @subid. The second takes courses linked to the subject through COURSESSUBJECTS. When courseIDs is not empty, a further clause is appended after the union. It probably only narrows the second select, so a chosen course whose key subject is the requested one still comes back from the first half. The fix is to put the same exclusion inside the first select: "and CourseID not in (...)", built through DALUtil.CheckIntArray like the existing clause, and only when courseIDs is not null or empty. I considered wrapping the whole union in an outer select and filtering once. That would mean reshaping the later appended clause, so I prefer adding the condition to the first half and leaving the second half's behaviour as it is. A test should create two courses with key subject 1, pass one of them as authorCourseIDs, and check that the other is offered and the chosen one is not.

In the feature-value delete, the target is named problemsfeatures, but the joined FROM aliases that table as pf. The target probably doesn't bind to the aliased, filtered rows the way the joins and the system<>1 condition intend. Naming the alias, "delete from pf", ties the delete to the joined rows. The filters stay the same, including the rule that system features are never deleted.